Several scheduler actions in the ServiceAction namespace use throwaway or misleading names for the scheduler factory and the scheduler component: temp1, iSchedulerd, eyescan. Readers have to work out what each variable holds. Give them consistent, descriptive names without changing behaviour.

In this file the update method gets the SchedulerFactory singleton, stores it in a local called temp1, builds an AddPrintJobSchedulerAction from the model, and calls GetComponent().UpdateAction on the first registered action config. The liveness flag comes from CheckALive(model). The name temp1 says nothing about what the variable holds. The sibling actions have the same problem: temp1 for the factory, and iSchedulerd or eyescan for the IScheduler returned by GetComponent. I'll rename the factory local to schedulerFactory here and in the other update action, and rename the component locals to scheduler in the IsExist methods, so the whole namespace reads the same way.

This is a pure rename. The calls, their arguments and their order stay as they are. That includes the redundant extra GetInstance().GetComponent() call in the other update action, which I'm deliberately not touching in this pass. Since nothing behavioural changes, existing tests should pass as they are. At most, a test could confirm that UpdateAction still targets actionList[0].ActionName with the alive flag from CheckALive.